Several register-mapped items on the controller read or write the wrong data. For two-register error-code items, the second register's address is wrong and, on older firmware, the registers and bit masks do not line up. Odd-length values that start on a high byte protect the wrong half of the last register. Setting a value from a string throws. When one register write fails during a per-register write, the error is overwritten by later successes. These items need to map to the right registers and masks, accept string values, and report the first failed write.

For an error-code item spread over two registers, the address after the comma is worked out with numShift, the shift that belongs to the main position. The comment says this is intended, but the two positions can fall at different offsets within an SPM_FACTOR unit. Reusing the main shift can then round the second address to the wrong register. Each position should take away its own remainder, so the second address uses nSecondPos % SPM_FACTOR. I keep the main address's formula as it is.

The older-firmware branch of the same item type is wrong in a worse way. It adds four registers (main+1, second+1, main, second) but six masks: four of 0xff00 and two of ~(1 << nSub). The masks no longer match the registers by index. GetValue_Internal_Old sorts the registers and reads them in pairs, so I add them in address order instead: main, main+1, second, second+1, each with exactly one mask. The item's bit is nSub over sixteen bits, with bits 0 to 7 in main/second and bits 8 to 15 in the register after each one. So main and second clear (1 << nSub) & 0xff, and the +1 registers clear (1 << nSub) >> 8. For nSub under 8, the +1 masks come out as 0xffff, and for nSub of 8 or more the low masks do. That is correct, because each register keeps every bit except the item's bit. In the same version branch, block.nEnd is set to nStart + Count - 1. That assumes the registers are contiguous, which main, main+1, second, second+1 are not. The end has to be the last register's address, which is valid once the list is sorted.

For odd-length values, the last register's mask when starting on a low byte is 65280, which keeps the high byte. That is right. When starting on a high byte, the mask is 255, but the value then fills the whole last register, so nothing should be kept and the mask must be 0. This fix is needed in both places where the pattern appears.

In WriteData, online items with a numeric ID outside 2000 to 2086 write one register at a time, and each call overwrites nRet. A failure in the middle disappears if the last write succeeds. I keep the first failure by assigning nRegisterRet only while nRet still equals 1. I still need to check that nRet holds 1 on entry to that loop. Otherwise an earlier value would block the update or be reported falsely. The EEPROM and Modbus-register loop already logs each failure. There I stop at the first one rather than keep writing registers after a failed write.

Converting a string value puts bytes into aValues while it is still empty, so any non-empty string throws. I allocate two bytes per register and parse four characters per register, in the same form GetValue shows them: hex, except decimal for item 200. I copy each value in low byte first through BitConverter, which assumes a little-endian host. That seems fine here, but I note it. The !m_bLowByte handling after this stays as it is.

Tests should check the following. The second error-code address is right when the two positions have different remainders. On older firmware there are four registers and four masks in address order, for nSub below and above 8. nEnd equals the last register's address. The last mask is 0 for odd-length values starting on a high byte. A failure in a per-register write sequence is reported even if later writes succeed. A hex string, and a decimal string for item 200, round-trip without throwing.